The task processor misbehaves in several ways when run against a remote endpoint. Processors added through Count after a remote Start either never start or start in-process. A remote Start after Terminate does not clear the termination state, so restarted processors stop again at once. Stopping more processors than are idle leaves the busy ones in the list, so Count stays too high. Breakpoints on a job never reach its task. A failed checkin of a job with no task escapes the processing loop. Remote and in-process runs should behave the same, and these faults should be logged rather than fatal.

The static side of TaskProcessor has two Start overloads. The in-process one clears _terminationFlag, stores the callback and starts every Ready processor. The remote one stores the callback and gives each Ready processor the binding and endpoint address. It does not clear _terminationFlag and never sets processingStarted. The Count setter adds processors and starts each one only when processingStarted is true. So after a purely remote Start, new processors never start. If an in-process Start came earlier, they start with no endpoint and run in-process, which the current comment in the remote Start even admits.

I want the remote Start to match the in-process one. It should clear the termination flag and set processingStarted. It should also remember how processing was started, so that Count can give a late processor the same binding and endpoint and set its _inproc to false before calling StartProcessing. For that I'll keep three statics: a flag saying whether the last Start was in-process, plus the stored binding and endpoint address. The flag defaults to true and the in-process Start sets it back to true, so a later local Start is not overridden by an older remote setup. I could instead pass the endpoint into StartProcessing, but that would widen the instance API for a detail the static side already knows, so stored statics are the smaller change.

Stop(n) first flags and removes Idle or Ready processors. If that gives fewer than n, it flags busy processors at the front of the list by index, j from 0 up to n minus the stopped count, but leaves them in _processors. Those processors are told to stop and will not return, yet Count still includes them. Then a later Count change works from a number that is too high. I'll compute the remaining number once, then repeatedly stop and remove the element at index 0. That fits the flag-first-then-drop behaviour already used for the idle ones, and I'll correct the summary comment to match. An edge case is an n larger than the list. Indexing past the end fails both before and after this change, so I still need to check whether callers bound n by the list size.

In job processing, the breakpoint branch checks that job.JobData is an ITaskExecutionControl, but then casts job.JobContext to that interface. Unless JobContext also implements it, context is probably null, and the breakpoint loop fails or does nothing. The cast must use JobData, the same object the condition tested.

In the branch for a job that has no task, tec.Checkin is called without a guard, so an exception from a remote checkin escapes the loop. I'll wrap it. On failure I log the checkin error with the job id, message and stack trace, and record the exception on the job with SetErrorInfo. The existing Log.Error of the original "no task was provided" message still runs afterwards, so both faults show up in the log.

Tests should pin down several things. After a remote Start, raising Count starts the new processors with the stored binding and endpoint, and with _inproc false. After an in-process Start, new ones stay in-process. Terminate followed by a remote Start leaves processors looping. Stop(n) with too few idle processors lowers Count by n. Breakpoints reach a JobData that implements ITaskExecutionControl. A throwing Checkin on a job with no task is logged and does not end the processing loop.